The XML-backed helpers for ship types, product types, tax types and countries break or behave unreliably when the site is deployed at the root of a web site rather than under a virtual directory. They build the data file location from the current request's application path. At the root, that path is "/", which produces a path beginning with a double slash. Every read and every add or delete of these App_Data files should resolve to the same correct file, whether the app runs at the root or under a virtual directory. Existing locking and save behaviour should stay as it is.

Every method in this ship-type class loads or saves App_Data/productshiptypes.xml the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productshiptypes.xml", and hands the result to Server.MapPath. That includes GetShipTypesXmlDocument, the add and delete methods inside the FileLock block, both LoadSingleShipType overloads and LoadShipTypes. Under a virtual directory such as "/shop", the concatenation gives "/shop/App_Data/…", which is fine.

At the site root, ApplicationPath is "/", so the string becomes "//App_Data/productshiptypes.xml". A leading double slash is not a clean application-relative virtual path. MapPath probably either rejects it or resolves it somewhere unexpected. The result is the same whichever file is involved, because the identical expression is used for countries.xml, orderedcountries.xml, producttypes.xml and producttaxtypes.xml in the sibling classes. The root cause is hand-joining a prefix that may or may not end in a slash.

The simplest fix is to pass MapPath an app-relative path, "~/App_Data/productshiptypes.xml". ASP.NET resolves the tilde against the application root itself, so there is no string joining and no slash to get wrong. I considered trimming the trailing slash from ApplicationPath, or using VirtualPathUtility.Combine, but both keep the fragile dependence on the request's path for no benefit. HostingEnvironment.MapPath would also remove the need for a live HttpContext. That is a wider behavioural change, though, and the comments in these classes explicitly document the HttpContext requirement. I will keep Server.MapPath and only reword the comment in GetShipTypesXmlDocument. It still needs a live HttpContext, but the path now goes through the current request's application rather than its application path string. I am also not introducing a shared helper or constant. Each call site stays inline, so the ship-type, product-type, tax-type and country classes read the same way.

The edge cases are deployment shapes. At the root, the tilde form gives "/App_Data/…" instead of the double-slash form. Under a virtual directory it resolves to the same physical file as before, so existing deployments there should see no difference. Within the add and delete methods, the Load and the Save must resolve to the identical file. I will write the same literal in both places so a write never lands in a different file from the read. The FileLock usage, the string-compared guid in delete, the fresh guid on add, the deferred query in LoadShipTypes and the throwing casts in LoadSingleShipType all stay untouched. This is purely a path change.

The same replacement has to go through every other XML helper that uses the ApplicationPath concatenation. That means the countries class (including ReorderCountries, which reads two files and saves one), the product types class and the tax types class, plus any further files with the pattern. I will search the project for "ApplicationPath +" to make sure no call site is left behind. A leftover would keep reading the old path while its neighbours use the new one.

A test should run the app both at a site root and under a virtual directory. It should confirm that LoadShipTypes returns the entries in App_Data/productshiptypes.xml. It should also check that adding a ship type and then deleting it by guid changes that same physical file on disk. The same round trip should be checked for product types, tax types and the country reorder, which writes orderedcountries.xml.